The doc comments on the Surface and CompanyTab enums are in the wrong place. Text that describes each enum as a whole sits on its first member, Discover or Overview. Tooltips and generated docs then show it as if it described only that one value. It should sit on the enum itself.

Right now the summary on Surface says only that these are the shell's named navigation targets and that top-level destinations are surfaces. The sentence about every top-level destination needing an entry, because the shell navigates only to named surfaces, is attached to Discover. CompanyTab has the same problem: its summary says only "the in-page tabs of the Company page", and the note that this is the set of tabs that can be passed to SelectTab sits on Overview. Both notes describe the whole enum, so where they sit misdocuments the first member and leaves the type's own summary thin.

I'll fold each misplaced sentence into its enum's summary and remove the member-level comments. I'll also drop the older Surface wording, since the merged sentence already says it. I'm not adding new per-member comments for Discover or Overview, because nothing useful specific to them exists to say. Nothing changes at runtime, the member order stays the same, and only documentation is touched, so no test is needed.